The policy's maximum input file size is written as a bare number, 4194304, in two places: the constructor's default argument and the built-in default policy. The component that parses input files applies its own size limit separately. If someone changes one limit and not the others, the policy can allow files that the parser rejects, or the reverse. Both limits should come from one definition, so the policy's default size limit always matches what the parser accepts.

Today `ProcessingPolicy` writes the literal 4194304 twice. It is the default for the `maximumInputFileBytes` constructor argument, and it is passed again when `Default` builds its instance. These are two copies of the same number, and neither is tied to the input parser, which probably enforces its own limit. The scanner and the parser can therefore disagree without anyone noticing once either side changes.

I will make the parser's limit, `InputParser.MaximumInputBytes` in `Caldaro.Core.Files`, the single source. I will refer to it from both the default argument and `Default`, and add the using directive. A private constant inside `ProcessingPolicy` would remove the duplication within this file, but it would still leave the policy and the parser holding separate values. The parser is the code that actually enforces the limit, so it should own the number.

There is one constraint. C# only accepts a compile-time constant as an optional parameter default, so `MaximumInputBytes` has to be declared `const`; `static readonly` will not compile. I also need to check that its value is still 4194304. If it differs, this change quietly alters the policy's default limit.

Callers that pass an explicit size are not affected. Callers that leave the argument out get the value baked in at compile time, which is fine while everything ships together. I also rename `waitingForSignIn` to `scanFailed` in the scan loop. The flag is set for any caught IO, access or Win32 failure, not only sign-in waits, and the new name says so. That rename does not change what the loop does.

A test should check that `ProcessingPolicy.Default.MaximumInputFileBytes` and a policy built without the last argument both equal the parser's constant.